The simulation page lets a run start as soon as the project has a climate region and the cascade is not empty, even when the project has no plant that can take a place in that cascade. Such a run has no generator to work with. The page should refuse to start in that case and show the existing "no generators" message, just as it already blocks a run without a climate region or cascade. This keeps users from launching a pointless run and then wondering why the results are empty. Choosing a CSV for a heat source should keep working as before.

Today `SimulationSperrgrund` checks only two things. It returns `SIMENG_KEINE_KLIMAREGION` when `ProjektKlimazone` is empty and `SIMENG_KEINE_KONFIGURATION` when the cascade list has no entries. Otherwise it returns an empty string. The summary already speaks of a project "without generators in the cascade", but nothing checks for that, so a project whose plants never show up in the cascade still passes.

I'll keep the two existing checks in their current order and add a third. It reads the `ID_Type` of every row in `Tab_Energieanlagen` for the project. It maps each type through `KASKADENART`, using `Ganz` for the conversion, and asks whether the resulting art is in the given cascade. If no row matches, it returns `SIM_KARTE_KEINE_ERZEUGER`, which is presumably the same text the cards already show. Simply counting the project's plants would be simpler. But it would let through a project whose only plants have no cascade place, or whose arts are not in the chosen cascade, so I match against the cascade itself. Types missing from `KASKADENART` are skipped rather than treated as errors. If the table does not exist, I guard with `TabelleVorhanden` and treat that as "no generator", which blocks the run instead of throwing. The summary comment needs updating to describe the three reasons.

Separately, `WqCsvWaehlen` is probably becoming task-returning elsewhere, because the file dialog is asynchronous. So the `QuelleCsvWaehlen` delegate should pass its result through directly and stop wrapping it in `Task.FromResult`. A test should pin three cases: a project with a climate region and cascade but no matching plant gets the no-generator reason; adding one plant whose art is in the cascade clears the block; and a missing climate region still takes precedence.